The grocer inventory shows the wrong shop's stock after the board changes. Element models are cached per shop index, but when the grocer order registry is rebuilt the indexes move: a grocer can be built, or the list can be re-sorted. An index then keeps the model made for whichever grocer held it first. Opening the popup or reading the current grocer's model can therefore show or change another grocer's inventory. Each grocer should always get its own model, and stale models should not carry over after the inventory model is refreshed.

Right now GrocerInventoryModel keeps a Dictionary keyed by int shop index. LoadGrocerModel checks that dictionary first and returns any hit without asking GrocerOrderRegistry which grocer now sits at that index. Only on a miss does it build a GrocerElementInventoryModel from the entry's cellId and itemId and store it under the index. The current-model getter looks up _currentShopIndex the same way. The comment on the dictionary admits that entries are never removed or replaced, so an index keeps its first model even after the registry is rebuilt. Once Initialize re-sorts the order, with built grocers first, index 0 may belong to a different cell while still returning the old cell's model.

The fix is to key the cache on something that follows the grocer: its cellId, stored as ulong. LoadGrocerModel then has to resolve the entry first and check the cache afterwards, so a null entry still returns null and a hit is guaranteed to be that grocer's model. The current-model getter switches to CurrentGrocerCellId. I believe that property already exists, but I should confirm it resolves through the registry and not through a stale value.

I could have kept index keys and cleared the cache on every refresh. But the index is simply the wrong identity, and any re-sort that happens without a refresh would bring the bug back. Keying by cell alone has the opposite risk: a grocer's cell can be replaced, and its itemId can change on upgrade, so a cached model's itemId can go stale. So I do both. I clear the dictionary in the refresh path right after GrocerOrderRegistry.Initialize(), before the default grocer is read, and I reword the comments to match.

Callers that passed indexes keep working, because LoadGrocerModel still takes an index. Anything else that reads _cachedGrocerModels by int needs a look. A test should start from a player state where rebuilding the registry reorders the grocers, for example by building one. It should then check that the popup's current grocer model carries the same cellId as the registry entry at CurrentShopIndex, and that a refresh yields a new model rather than the old instance.